The menu tests break depending on which tests ran first, or on where the test runner starts. The startup test assumes no save exists, but an earlier test in the same process may have left one behind. The test that starts a separate host process probably does not find the game data it needs. Both tests should pass whatever the run order and whatever the runner's working directory.

StartUpShowsContinueOnlyWithASave builds a TestGame and checks that Continue appears only when a save exists. allBrickData.haveSave is static, though, and other test classes in the same assembly, such as the new map and battle tests that start games, can leave it true. So the test's result depends on which tests ran before it. I reset haveSave to false at the start of the test, so it behaves like a fresh process. MetaTests resets history's statics in its constructor; here one assignment inside this single test is enough.

The restart test launches a second process with dotnet on the Host assembly, passing --save and the save folder. That process inherits the test runner's current directory, which is probably not where the game data lives. I set WorkingDirectory to TestGame.data so the child finds its files the way the in-process host does. The test then still compares the child's map and HUD with the in-process state.